Several views in the PelviMex UI each build the same "result" feedback banner themselves. They also each repeat the same code that flips the PRO badge between its unlocked state ("✓ 已解鎖", green) and its locked state ("PRO 專業版", amber). Because the copies are separate, a change to the banner's look or to the badge wording has to be made in every view, and the copies can drift apart over time. The goal is for all views to share a single definition of the feedback banner and of the badge state, with no visible change to what users see.

Right now this view builds its feedback banner inline. It is a collapsed Border with a 1-unit border, a corner radius of 10, padding of 14/10 and a bottom margin of 14. Inside is a SemiBold, wrapping TextBlock at size 13.5, which the view keeps in a separate `_feedbackText` field. `ShowFeedback` fills that field's text (null becomes empty). It colours the text green on success and #92400E otherwise, sets the banner background and border to the green or amber brushes, makes the banner visible, and scrolls to the top. `UpdateLicenseState` also sets the badge colours and text by hand. Another view holds an identical copy of all of this, and a third view has a longer if/else version of the badge logic inside its `_proBadges` loop.

I'll move the three pieces into UiHelpers, next to CreateBadge: one helper creates the banner, one fills and shows it, and one sets the PRO badge state. Views then call those helpers. I thought about keeping the `_feedbackText` field and passing it into the show helper. I'm dropping it instead, because the banner's Child already is that TextBlock, and recovering it with a cast keeps the view down to a single field. The cast is fine as long as the banner came from the create helper, and I'll say so in the doc comment. The badge helper keeps the existing tolerance: if the child isn't a TextBlock, only the background changes.

The scroll-to-top call stays in each view, because it uses that view's own `_scrollViewer`. Both views that had `_feedbackText` need the field removed. The badge loop in the third view shrinks to one helper call per badge. A test should check the following. A freshly created banner is collapsed and wraps a TextBlock. After showing, the banner is visible, a null message becomes empty text, and the success and failure brushes match what the views used before. The badge helper sets the right text, foreground and background for both states, and changes only the background when the child isn't a TextBlock.